When the speaker changes, the portrait highlight hardly moves. The new speaker is not clearly brighter and the others are not clearly dimmed. Only after several more lines of dialogue do the colours get close to where they should be. The speaker's portrait should fade smoothly to full brightness, and the others should fade to the dimmed colour, within a short moment after each line. It should not depend on how many lines have passed.

Right now the line-presentation method reads line.SpeakerName into a local and calls ApplyHighlight once for the left, center and right slots. ApplyHighlight picks activeColor or dimmedColor and does a Color.Lerp from the current image colour with a factor of Time.deltaTime * 10f. That factor is a small fraction at normal frame rates. Since the call happens only once per line, each line moves the colour by that sliver. The comment even admits it "converges over several lines". The lerp itself is fine as a per-frame easing. The problem is that it is driven per line instead of per frame.

I'll store the speaker in a field, currentSpeaker, and keep the immediate calls when a line arrives. Then I'll add an Update that runs ApplyHighlight on all three slots every frame, so the ease finishes in a fraction of a second. Forcing the colour to its target instantly would drop the fade. Running a coroutine per line would need cancelling when lines arrive quickly. A per-frame Update is simpler. The per-frame calls rely on ApplyHighlight coping with an inactive slot or a null speaker before any line arrives, which probably holds but still needs a look. The comment in ApplyHighlight should be reworded to match. The test should wait about half a second after the speaker change. It should then check that the speaker's red channel is close to 1 and the dimmed left portrait sits in its expected narrow band, not just that one is brighter than the other.